The task manager no longer builds against the shared interface library. That library now defines the engine's remote contract as igfServerInterface, which builds on IServer, and it has new names for message codes, server states and registration states. CloseServer is no longer part of IServer. The task manager still uses the old names and misses several contract members, so neither the designer nor the engine can host it. RestartServer also always reports failure. The task manager should build again, satisfy the full contract, report the right states and message codes, and have RestartServer return whether the restart succeeded.

Today gfTaskManager uses names the shared library no longer has. It sets muStatus to eServerStatus.notRegistered when the server cannot run. Connect returns eServerStatus.UserValidationFailed for a bad user. isServerRunnable compares against registration states named observing and full. The messages use egfMessageCodes.serverInformation, serverIntermediate and serverCloseServer. None of these exist any more. Start, GetRegistrationNumber, GetConfig and ClientDisconnecting are public but implement nothing, while igfServerInterface now requires them. CloseServer still claims to implement IServer.CloseServer, which IServer no longer declares.

I map each old name to its closest new one, not to whatever happens to compile. The unregistered case becomes eServerStatus.Unregistered, and a failed user check in Connect becomes Invalid_User. In isServerRunnable, the two accepted registration states become regDemo and regRegistered. That keeps the same meaning as before and matches the two states frmMain now uses to decide whether to start the servers. I leave the logic of those checks alone. For messages, egfMessageCodes is ordered by severity, and a subscriber gets everything at or above its chosen level, so the code I pick decides who sees each message. "starting tasks" was an intermediate progress note, so Information fits it. "tasks started OK" becomes Server_started_message. The stopped message in StopServer becomes Server_stopped_message. "shutting down" in CloseServer becomes Server_disconnected_message. I could put everything on Information, but then clients filtering for lifecycle events would miss starts and stops.

For the contract, I add Implements igfServerInterface clauses to Start, GetRegistrationNumber, GetConfig and ClientDisconnecting. I drop the Implements clause from CloseServer but keep it as a public method, because callers inside the designer or engine probably still call it. That needs a check across the project. The class declaration itself must also name igfServerInterface, and the other members it requires need matching Implements clauses. Some of them are StartServer, StopServer, GetStatus, GetPluginsXML, GetWorkloadXML, UpdateWorkloadXML and GetSettingsGroupHTML. Those still need a look, as do any callers elsewhere that use the old enum names. GetConfig keeps its empty body, so for now it returns Nothing.

RestartServer is a real bug. It calls StopServer and then StartServer but returns nothing, so VB returns False even after a successful restart. I return the result of StartServer. I don't combine it with StopServer's result, because a restart from an already stopped server should still count as success if the start works. eServerStatus.running in StartServer is only a difference in case from Running, which VB ignores.

Tests should check the following. RestartServer returns True when the tasks start and False when the server is not runnable. Connect returns Invalid_User for a rejected user. A server that cannot run ends with status Unregistered. A subscriber at Server_started_message receives the started and stopped messages but not the "starting tasks" Information note. CloseServer sends Server_disconnected_message.